When creating the part shared parameters for an assembly's parts fails, the application stays pointed at the bundled wall-frame shared parameter file rather than the user's own. The user's shared parameter file path should always be restored, whether or not creation succeeds.

Right now I read `SharedParametersFilename` inside the try, then call `SharedParametersUtilities.CreateSharedParameters`, which switches the application to the bundled WallFrameSharedParameters.txt. I restore the saved path only on the line after that call. If creation throws, the empty catch swallows the error and the restore never runs. The loop over `partsInAssembly` then continues, and the user's Revit session is left on our library file. My fix is to read the path before the try and restore it after the catch, so the restore runs on both paths. I keep the empty catch here because I don't want a parameter-creation failure to stop the per-part processing that follows.

The assembly-views helper I'm updating at the same time uses try/finally and rethrows. Here I deliberately keep the swallow, but the restore has to be unconditional all the same. Two edge cases matter. First, the saved path may be empty, in which case I write the empty value back. Second, reading the filename itself now happens outside the try, so if that read ever throws, the exception is no longer caught; it's probably fine to let that propagate. A test should force `CreateSharedParameters` to throw and then assert that `SharedParametersFilename` equals its prior value and that the parts loop still runs.